The quote-stripping loop in the string-splitting helper uses vague local names, retval and buffer2. A reader cannot tell what each holds. I want names that describe their contents, so the routine is easier to follow and maintain, with no change in behavior.

After splitting, the method trims each entry in list and then copies it character by character into a StringBuilder called buffer2, skipping every '"', including quotes inside the entry. It stores the result in retval, which it returns. The names say nothing about what the values are. buffer2 only makes sense next to the earlier buffer used for the split. I will rename buffer2 to unquoted, because that is what it holds, and retval to result. Other files in this set probably get the same kind of cleanup.

This is a pure rename within one method. Both variables are locals, so nothing outside needs updating. The loop, the trimming and the quote removal stay exactly as they are. I won't touch the oddly indented element line or the logic, so this stays a rename only. Existing tests should still pass. A useful check is that an entry such as a"b with surrounding spaces still comes back as ab.